The PKCS#11 smart-card container no longer fits the reorganised ASN.1 namespaces or the current CAPI base contracts. Its imports point at the old Aladdin.ASN1.PKCS and Aladdin.ASN1.PKCS.CMS locations. Key-pair generation into a container still passes the public and private keys through as in/out references, when they are really pure outputs. Password setting is also exposed publicly. The container should build against the new layout and follow the base API, and it should be extensible from other source files in the same namespace.

Right now Container imports Aladdin.ASN1.PKCS and Aladdin.ASN1.PKCS.CMS. Those have been moved under Aladdin.ASN1.ISO.PKCS and Aladdin.ASN1.ISO.PKCS.PKCS7, so I'm pointing the usings at the new locations. SetPassword is declared public override. I'm making it protected, which means the base PasswordContainer declaration must be protected too, and that still needs checking, because accessibility has to match on an override. I also mark the class partial so more Container members can sit in a separate file, the same way the new algorithm-operations file extends Hash, Mac and the others.

The generation path passes the keys by ref. Container.Generate takes ref publicKey and ref privateKey and forwards them to KeyPairGenerator.Generate, and the generator only assigns them. So they should be out parameters, and the change has to go through the whole chain at once: the internal Container.Generate, the generator's core Generate, both public Generate overloads, and the GOST subclass override. Any other overrides or callers across the project still need to be found and switched to out as well. With out, the compiler requires every path to assign both keys before it returns. I still need to check that the generator really sets them on every path it can take after the key ID is picked. Callers no longer have to pre-initialise their variables.

A test should generate a key pair into a PKCS#11 container through the generator's container overload with uninitialised out variables. It should pin down that both keys come back non-null and that the returned keyID is non-empty.